The Squire stands on its melee spot, but a creep that reaches it never seems to lose health. A melee hero should fight the creep that walks into it and land its hit at the right moment in its attack animation. The ranged spots also can't be reached the way a player reaches the melee spot, so placing an Archer has to bypass the placement menu. Finally, the player starts with more hearts than one wave has creeps. It should start with five, so that an empty board loses exactly when all five creeps get through.

The battle tests drive the board through the debug container. The melee spot is tapped through Place with "m_debugContainer/MeleeSpot". The Archer, though, is placed by calling PlaceHero on b.m_waves.m_rangedSpots[0].m_spot directly and then waiting for m_activeHeroes to reach 2. That skips the menu path a player uses. I want each ranged spot reachable as "RangedSpot#0" and so on, so the test can use Place with "Entry0001" like the melee case. That probably means giving the ranged spots tappable nodes under the debug container, which still needs a look on the board side. The gold checks stay as they are: 50 after the free first camp and 0 after the Archer.

The player's starting hearts are currently 10, and the hearts-loss test has to call SetBaseHealth(2) to make a wave able to win. I'm changing the starting health to 5 so that one wave of five creeps on an empty board drains it exactly. That lets the override go, and the full-battle test then expects the label m_healthLabel0 to read "5". The edge case to keep in mind is that the win test must still pass once the heroes' kills change how many creeps get through. Its determinism check, two playouts giving the same string, should still hold as long as melee damage is frame-driven rather than time-sampled.

The main new behaviour is melee combat. A creep that reaches the Squire should be engaged, and damage should apply on the seventh frame of the attack rather than the moment contact starts. The new test places only the Squire, releases the wave early through "m_earlyReleases0", and runs until some active creep has m_health below m_baseHealth, within 60 seconds. That pins down that a hit really lands without depending on the exact damage amount.